The firing code in PlayerSelectionFire uses local variable names that describe weapons other than the ones being fired. Every ordinary gun shot creates its instance in a variable called electricball or electricshot, and the laser routine calls its projectile bombBullet. That is misleading to anyone reading or extending the weapon logic, and it invites mistakes when a real electric or bomb weapon is added or changed. The names should match what each code path actually spawns. Gameplay, firing direction, cooldown and ammo handling must not change at all.

Right now each branch that checks Constants.selectedGun for a plain gun does the same three things. It instantiates bulletPrefab at bulletPosition, calls AddForce along -transform.right scaled by bulletspeed, and sets cooldown to Time.time plus attackSpeed. The branch with ammo also decrements UserPrefs.GunAmmoArray[1] and calls UserPrefs.SaveAmmo, while the slot 0 branch of the second method refreshes the HUD counter. The prefab is a generic bullet, yet the locals holding it are named electricball and electricshot. In FireLaserBullet the projectiles[0] instance is held in bombBullet, which reads like a copy of a bomb routine that was never renamed. Nothing fails because of this. The names just say the wrong thing about what the code spawns.

The fix is purely local renaming. Each gun branch's instance becomes bullet, and the laser instance becomes laserBullet. Each variable is declared inside its own if-block or method, so reusing the name bullet in sibling branches causes no shadowing or redeclaration conflict in C#. I considered folding the duplicated bodies of selectedGun 0 and 1 into a shared helper, since they are identical. I'm not doing that here. Merging them changes structure, and the branches may deliberately stay separate so their behaviour can diverge later. Keeping this change to names only keeps it easy to review and behaviour-neutral.

The edge cases are about not disturbing anything else. The instantiation rotations stay as they are: bulletPosition.rotation in the first method and Quaternion.identity in the second. The force vectors stay as -transform.right * bulletspeed for the guns and bulletPosition.transform.forward * speed for the laser. The existing comment about the barrel facing local negative X still applies and stays. The other files touched alongside this probably get similar naming cleanups. I should check whether anything there relies on these names, though locals cannot be referenced from outside their scope anyway.

A test can't observe local variable names, so the useful check is regression. Firing each selectedGun value should still spawn the right prefab at bulletPosition with force along the same axis, and the cooldown should still advance by attackSpeed. The ammo-limited gun should still decrement and save its count. The laser should still launch projectiles[0] forward.